The module threshold read in this WinForms panel can go wrong when the control is closing or its window handle does not exist yet. It starts a read while the control is tearing down, and its async callback runs against a control with no handle. The read should be skipped or ignored in those states so closing or early loading does not throw.

Right now the read method disables _buttonSave and returns early only when SelectedPort or _context is null. Otherwise it calls ScannerReader.ReadAllScannerData and, in the Then callback, bails out only on bad data or IsDisposed. There are two gaps. The read can still start while the control is Disposing, because IsDisposed is not true until disposal finishes. And the callback can run after the handle is gone, or before it is created, so any later UI marshalling or control update in that callback probably throws.

I'll add Disposing to the early guard before starting the read. In the callback I'll also check !IsHandleCreated alongside IsDisposed. That is cheaper than catching exceptions, and it follows the existing guard style.

A test should pin down two cases. Closing the form while a read is pending should cause no exception and no update. A callback that arrives before the handle exists should be dropped quietly.